In the bear selection screen, the logic that moves the selection highlight from one bear button to another, and moves the wake listener with it, is written out twice. One copy runs when the player taps a button, and one runs later in the class when a bear becomes selected in code. The two copies already differ in small ways, and a fix to one could easily miss the other, leaving the cooldown label listening to the wrong bear. I want one shared path for this, with selection behaviour unchanged from what players see today.

Today the tap handler built for each button (the onInteract lambda) does the highlight work inline. If CurrentBearDefinition differs from the wrapped bear, it finds the old button through bearGrid.FindButtonFor, calls OnSelected(false) on it and unsubscribes OnSelectedBearWakes from its BearAwakes event. Then it calls OnSelected(true) on the new button and subscribes the handler there. In every case it ends by setting CurrentBearDefinition. The later block, near where other buttons are made to Jump, repeats this almost line for line. The only difference is that it looks up the new button with FindButtonFor(def) rather than using a button it already holds. The rule that matters is that the wake listener sits only on the highlighted button. If that rule breaks, the cooldown label either refreshes for the wrong bear or the handler gets attached twice.

I'll pull this into one private method that takes the target button and its definition. The tap path passes buttonInstance directly. The other path passes bearGrid.FindButtonFor(def). I could have the method take only the definition and always do the lookup, but the tap handler already holds the right button, and taking the button as a parameter keeps its current behaviour exactly. The comment that explains the listener rule moves onto the method as a summary, so it sits in one place.

Behaviour has to stay the same. When the definition is already current, nothing is re-subscribed, because the inequality check is kept. When there is no previous selection, the unhighlight step is skipped. CurrentBearDefinition is still assigned unconditionally. In the tap handler, the targetPosition lines that follow keep running after the call. In the second path, UpdateMainDescription still follows. One risk stays unchanged, and I should keep it in mind rather than hide it. FindButtonFor for the previous definition is assumed to return a button, exactly as before. Whether it can return null after the grid is rebuilt still needs a look.

A test should pin the listener invariant. After selecting A and then B, through a tap or through the code path, only B's BearAwakes should fire OnSelectedBearWakes. Selecting B again must not add a second subscription. The highlight state should be true on B only.